The LeanTween fade callbacks use the placeholder parameter names arg1 and arg2. This happens in SetAlphaBehaviour's fade-in and fade-out lambdas and in the MyFungusManager bubble fades. Anyone reading them has to trace the LeanTween signature to learn which one is the tweened alpha and which one is the object passed through. The parameters should be named for what they hold, and fade behaviour should stay exactly as it is.

In SetAlphaBehaviour, each renderer in m_RendererList gets a LeanTween.value tween, 0 to 1 in one branch and 1 to 0 in the other, over Parameter[m_Count].Time. The setOnUpdate lambda takes (arg1, arg2). arg2 is the renderer handed in as the update parameter, cast with "as Renderer". arg1 is the current tweened float, written as the alpha of a white _Color in a MaterialPropertyBlock. Neither name says any of this, so a reader has to check LeanTween's overload or read the body. MyFungusManager uses the same pattern with delegates whose parameters are (float arg1, object arg2) and which set BubbleTalkUI.m_Grouo.alpha.

I'm renaming the parameters to alpha and target in all four callbacks, so the same idea reads the same way everywhere. I considered adding a typed helper or dropping the object parameter for a captured variable. That would change the closure semantics inside the loop over i, though, and the pass-through parameter probably exists to avoid capturing i. So this stays a pure rename. Each new name must replace every use of the old one inside its lambda, and a missed one would fail to compile. Behaviour should stay identical. A quick check that renderers still fade both ways, and that bubble groups still fade in and out, is enough. No new test should be needed.